When sending the request from this dialog fails with an exception, the error is only logged. The dialog stays stuck in its executing state with OK and Cancel disabled, so the user cannot retry or close it. The dialog should instead show the failure and let the user act again.

SendRequest is async void, so no caller can await it or see its exceptions. Inside the try, any exception goes to UILoggerUtils.LogException and is swallowed. The dialog's VisualState stays at ExecutingAction, and the doc comment says outright that OK and Cancel then remain disabled. The user is left looking at a frozen dialog with no message. Rethrowing is no fix, because with async void that would just crash out or go unobserved.

So the catch block should recover the UI itself. I set VisualState to WizardVisualState.Error and put ex.Message into NotificationMessage so the user sees why it failed. I also call RaiseCanExecuteChanged on CancelCommand and OkCommand, since their CanExecute probably depends on VisualState and the buttons won't re-enable otherwise. The doc comment has to change to describe this new behaviour. It still needs a check that both commands' CanExecute actually return true in the Error state. A test should force the request to throw and assert the Error state, the message, and that both commands can execute.